Several drawing and section-analysis routines are cluttered with casts that do nothing: ints converted to double right before being mixed with doubles, values cast to int when they already are int, and a form reference cast to MainForm when it is already typed that way. The noise makes it hard to see where real narrowing or integer division might happen, and hides the one conversion a reader actually needs to notice. I want these redundant casts gone across the affected files, with identical numeric results, grid geometry, bar materials and tie sizes as before.

In the grid-building routine, the spacing is computed as num14 / (double)LineNO1 and num15 / (double)LineNO2. The line coordinates are then num5 + num3 * (double)(i - 1) and the matching num6 + num4 form. In the two section loops, BarsMaterial[j + 1] is cast to int before it goes into array. RecLineBarsTIEDR[k] is cast to int before it goes into array3, which sits beside array4, a double[]. Elsewhere, TIEDR wraps its conditional in an int cast. The elevation drawing routine repeatedly writes ((MainForm)F) and casts Myglobals.TheFontSize to float. None of these casts looks like it carries meaning, but each needs checking before it goes.

The risk is that a cast which looks redundant is actually doing work. For the spacing, dropping the double cast is harmless only if num14 and num15 are doubles. If either were an int, the division would become integer division and the grid spacing would silently truncate. So I need to confirm their declarations before relying on this. The products are simpler: num3 and num4 are the results of those divisions and are used as doubles. Multiplying them by (i - 1) promotes the int anyway, so the loop values do not change.

The int casts on BarsMaterial and RecLineBarsTIEDR are the ones most worth checking. If either array holds doubles, removing the cast drops a truncation. For RecLineBarsTIEDR that would change what lands in array3. For BarsMaterial it might not even compile, depending on array's element type. The cast is only redundant, and safe to remove, if both source arrays are int-typed. I will verify that before removing it, and do the same for ConfinementBarSize behind TIEDR. The edit is the same in both section loops, the one that reallocates FiberR per section and the one that returns early on a zero fiber count. They have to stay in step so the two paths keep producing the same inputs.

For the elevation routine, the parameter F must already be declared as MainForm for the bare F.JaezElement accesses to compile. The font constructor must receive a float from TheFontSize, or an implicit widening to float from whatever TheFontSize actually is. I will check both declarations rather than assume them.

I am removing the casts rather than adding explanatory comments or introducing typed locals. The goal is for conversions to appear only where they change a value. Leaving no-op casts in place trains readers to ignore casts, which is exactly how a real truncation would get missed. I am keeping the change purely mechanical, with no renaming of num3, array3 and the like. That keeps the review focused on whether each conversion was genuinely a no-op.

A test should build a grid with box dimensions that are not exact multiples of LineNO1 and LineNO2, so that any accidental integer division would show up in the spacing. It should also check that LineNO1 + 1 and LineNO2 + 1 lines still span both outer edges. For the sections, it should compare the bar material indices, the tie diameters passed into array3 and the resulting TIEDR against the values produced before the cleanup, for a section with ties. Finally, the elevation view should still label each span and colour type-2 elements red.